In RemainingTime, the field holding the screen-width-based font multiplier is called `differences`. That name says nothing about what the value is for, which makes the font-sizing code hard to follow. The field should get a name that reflects its role as a font scale, with no change in behaviour.

At startup, RemainingTime fetches the Heyzap video and interstitial ads. It then computes a multiplier as Screen.width / 5f / 100f and sets the GUIText fontSize to 30 times that value, cast to int. The comment above says a 1280-pixel width gives 2.56 and a font size of 76. The multiplier lives in a private float field named `differences`. The name suggests a difference between two quantities, but the value is really a ratio used only to scale the font. I am renaming it to `fontScale` so the field, the comment and its use all agree.

I considered turning it into a local variable. I am keeping it as a field, because other methods in the class may read it, and I still need to check that. Whatever they do, every reference has to be renamed. Being private, it is probably not serialized by Unity, so the rename should not lose any inspector data. The arithmetic, the int cast and the base of 30 stay exactly as they are. A test should confirm that a 1280-pixel-wide screen still produces a fontSize of 76.